The zone details page test only checks the zone name after seeding a survey record whose state cell carries an option name. That check does not prove that the survey's fields actually appear on screen with their names. The stored cell can also carry a display label, such as 勘察状态, but the test never gives it one, so no test catches a page that drops or mislabels those fields. The test should seed a labelled state cell and confirm that the label is visible on the details page.

Today the test builds cells through a small Cell helper. The helper fills in Id, MainId, Key, FormValue and an optional OptionName. It seeds a zone z1 and a survey s1 whose STATE cell has the value 7 and the option KCZT. It then opens ZoneDetailsPage with ZoneId set to z1, triggers appearing, and asserts only that zoneInfoDetail.ProjectName is 旧台区. After that it runs the sync command. Nothing checks what the survey part of the page renders, and no seeded cell has a FormLabel, so the rendered label for a field is never tested.

I'll give Cell a trailing optional label parameter, defaulting to null, that sets FormLabel. Putting it last keeps every existing call to Cell valid without edits. Only the STATE cell of s1 gets 勘察状态. Right after the page appears and the name check passes, I'll search the page's visual tree for a Label whose Text is 勘察状态, using the Tree helper with OfType<Label>. I'll do this before the sync so the assertion checks the freshly seeded data rather than whatever the sync brings back.

An exact text match is deliberate: a page that shows the key STATE or the option code KCZT instead of the label should fail. I'm not certain the page renders the label into a plain Label in its tree rather than some custom control, so that needs a look if the assertion fails for a reason unrelated to a real defect. The rest of the test, the sync wait loop and the later navigation checks, stays as it is.